The form managers store what the user typed in fields with an unclear `_x` suffix. In the character-answer screen it is `resposta_x`, and in the complaint screen it is `reclamacao_x`. Someone reading the code cannot tell that these hold the trimmed, filled-in value rather than the `InputField` itself, which sits right next to them under a similar name. I want these fields renamed so the name says they hold the collected, filled-in text. Validation, saving, web submission and email must keep working exactly as they do now.

In `PersonagemManager`, `ColetaDadosPreenchidos` copies `this.resposta.text.Trim()` into the private string `resposta_x`. `ValidaFormulario` then rejects it when it equals `string.Empty` and sets the "Erro: Escreva uma resposta antes de enviar!" message. After that, the value is prefixed with "Resposta: " and passed to both `SaveContribuicaoLocal` and `SaveContribuicaoWeb`. Finally, `EnviarEmail` hands it to `SendEmailRespostaPersonagem` once the Invoke delay runs. The only problem is readability. `resposta` is the `InputField`, and `resposta_x` is its trimmed snapshot, but the `_x` suffix says nothing about that relationship.

I'm choosing `respostaPreenchida` because it matches the vocabulary the class already uses. The collecting method is named `ColetaDadosPreenchidos`, so "preenchida" reads naturally as "the value collected from the filled-in form." Another option would be to drop the field and read `resposta.text` directly each time. I'm not doing that. The email is sent later through Invoke, and the trim is applied once at collection, so keeping a snapshot keeps the validated value consistent across validation, saving and emailing. This is a pure rename. The field is private, so no other class or serialized Unity data should depend on its name. I'd still glance for any reflection or string-based lookups, which are unlikely.

I'll apply the same treatment to `ReclameManager`, where `reclamacao_x` becomes `reclamacaoPreenchida` in its collect, validate and `SendEmailReclamacao` paths. That keeps the two managers consistent. No behaviour changes. Trimming, the empty check, the "Resposta: " prefix and the one-second delayed email all stay as they are. A test should still pin these down. Whitespace-only input should fail validation with the existing message. A non-empty answer should reach both persistence calls with the prefix, and should reach the email call trimmed and without it.